The test classes each carry their own copy of the private-field reader and the "key=value" saved-prefs writer. ShopTests even reaches into PageTests for one of them. Every test built on the shared base should have these two helpers available in one place, so the copies stop drifting and no test class depends on another.

ShopTests defines its own F<T> that just calls GameHost.Get. Its Data method runs an inline loop that splits each "key=value" pair and writes an int or a string to PlayerPrefs. OpenShop then calls PageTests.Prefs, which is the same loop again. ChestTests has the same pair of copies, and PageTests has the originals. That cross-class call ties ShopTests to PageTests for no reason.

Every one of these classes derives from GameTest, so I will move F<T> and Prefs there as internal static members. GameTest needs UnityEngine for PlayerPrefs. ShopTests then drops its local F and calls Prefs directly, both in Data and in OpenShop. PageTests.Press stays in PageTests because it is page-specific. I keep Data's PlayerPrefs.DeleteAll before Prefs so the shop keeps its clean start. Nothing in this file should change behaviour, so the existing shop tests passing unchanged is the check.